Sealing a PDF today always needs a separate output path. Passing an empty output should overwrite the input file with the sealed result. That lets callers, including the file-signing entry point used by tests, seal a document where it already lives.

Right now `SealFile` reads `InputPDF`, runs it through `SealBytes`, and writes the result straight to `OutputPDF`. An empty string there fails in `File.WriteAllBytes`, and the exception's message lands in `LastError`. The method already holds the whole input in memory before it writes anything. So writing back to the same path is harmless: the input file is not open when the sealed bytes go out. The smallest fix is to pick the target at the write, `InputPDF` when `OutputPDF = ""`, and to update the header comment to match.

In VB, `OutputPDF = ""` is also true when `OutputPDF` is `Nothing`, so both cases go in place. That is probably what callers expect. If `SealBytes` returns `Nothing`, the method still returns False before touching the input, so a failed seal never overwrites the original. Callers such as `SignConfig.SignFile` probably pass the output through unchanged, but I still need to check that they don't reject an empty path first. The test should sign in place with an empty output path. It should then assert that the input file itself now contains the CAdES detached SubFilter.